Print jobs in the print control manager can be lost. If a processing cycle throws, the jobs taken for that cycle are dropped. A job can also arrive just as the worker decides nothing is pending and stops. Either way the job is never printed. Every queued job must eventually print or time out.

Each cycle moves the pending jobs from _processDictionary into _printProcesses and then works on that list. When the work throws, the catch only logs a fatal message, so every job held in _printProcesses for that cycle is gone. At the end of a cycle, the check that both collections are empty and the call to RemoveThread("GCI") run without holding _lockObj. AddPrintJob can insert into _processDictionary between that check and the removal, and the job is stranded with no worker to pick it up. In the catch I requeue _printProcesses through AddPrintJob, the same way the normal path requeues unfinished jobs. I also wrap the emptiness check and the thread removal in lock (_lockObj) so they run as one step.

I still need to confirm that AddPrintJob and the copy into _printProcesses take _lockObj. Otherwise the lock guards nothing. The companion util class gets the same treatment and also hands a job to the live instance once a worker has stopped. Whether this manager needs that handoff as well still needs a look. Tests should check two things: a cycle that throws leaves its jobs queued for the next pass, and a job added during the shutdown check is still printed.